When a client sends the named pipe API a command it does not recognise, the server neither answers nor closes the connection, so the client hangs waiting. An unknown command should end the connection promptly so callers fail fast instead of blocking.

The pipe server probably dispatches on the value inside the cmd element, and a command it does not know probably falls through without a reply and without disconnecting. The client's read then never completes. The other file in the project is unchanged, so the server side must already close the pipe for unrecognised commands, or the fix lives elsewhere. Either way, what is missing is a test that pins this behaviour down so a later edit to the dispatch cannot quietly bring the hang back.

The test starts a PipeApiManager on a unique pipe name built from a Guid, so parallel runs do not collide. It passes an empty client dictionary and a default SysConfigParam. It sends Head followed by a bogus cmd, then reads asynchronously with a ten-second bound. Two things must hold: the read completes within that bound, and it returns zero bytes, which means the server closed the connection rather than writing a reply. Stop sits in a finally block so the server always shuts down, even when an assertion fails.